When a dead player's head is in a cart and the mod revives and teleports them with GT.HandleReviveAndTeleport, the head is moved 1.2 m off the cart onto the floor. If the cart is boxed in by walls directly ahead and behind, that spot is probably blocked and the revive lands badly. It should instead pick a clear spot 1.2 m off the cart's side, still resting on the floor, so that the player revives there.

Today the revive path puts the head at a floor spot 1.2 m from the cart. The existing test, with an unrotated cart at the origin, expects about (0, 0.35, 1.2). After a second of simulation it expects the avatar to no longer be dead and to stand exactly where the head was put. That choice seems to look only along the cart's forward and back axis. So when walls sit right in front of and behind the cart, the probable outcome is a head placed into or against a wall, or no usable spot at all. I want the search to go on to the cart's sides when both ends are blocked.

I could just drop the head on top of the cart or leave it where it is. But that means reviving inside or above the cart, which is what the 1.2 m offset is meant to avoid. Checking the sides in the cart's own frame keeps the same rule and only widens where it looks. The change to the candidate search lives in the mod code.

To test this, the cart's orientation has to be controllable, so CartOnFloor should return the cart's Transform. Existing callers can ignore the return value. In the new test I turn the cart 90° about y so it faces +x, and put thin walls at x = ±0.8, 3 high and 6 long, so both ends are shut but the sides are open. With that rotation the cart's right points along −z. The test expects the head within 0.1 of (0, 0.35, −1.2), at the same floor height as the other case. Then, after World.RunFor(1f), it checks that deadSet is false and the avatar stands exactly on that spot. Using a rotated cart also makes sure the offsets follow the cart's facing and not world axes.